The code that turns the current time into milliseconds for plot timing divides the tick count by a bare 10000. That works, but the number's meaning is unclear to readers. Make the tick-to-millisecond conversion self-explanatory so its intent is obvious and hard to get wrong, with no change in behaviour.

In two places this module gets the current time in milliseconds by dividing DateTime.Now.Ticks by the literal 10000. One is where ZeroTickPC is stored for each plot that the loop does not skip when a request is made. The other is in the later block that checks ZeroTickPC, takes the current time as currenttick, works out the elapsed milliseconds and aligns the block end time to the sampling interval. The arithmetic is correct, since a tick is 100 ns, but a reader has to already know that to follow it. The two places also have to agree exactly, or the elapsed-time shift goes wrong.

I'll replace both literals with TimeSpan.TicksPerMillisecond, which has the same value. The result stays identical and there is no rounding change. A shared helper is an option, but it seems too much for two one-line expressions. I'll probably search the rest of the project for any other stray 10000 divisors. A test would only need to check that both places still give the same millisecond value as before.